In the query classes, several local variables and parameters have names that mislead. One example is the list parameter `userGroupId` in the document search helper, which holds several group ids. The request is to rename these to names that say what they hold, so the code reads correctly. Behaviour must not change.

In `AddDocumentsBySearchQuery`, the last parameter is a `List<int>` named `userGroupId`. It is only passed through to `CreateSearchQuery` with the other arguments. The singular name suggests a single id, while the type is a list of group ids. The fix is to give it the plural name `userGroupIds` and update the one place it is used, the call to `CreateSearchQuery`.

This is part of a wider naming cleanup across the query classes, for example `escRs` becomes `mailedResult` and `revs` becomes `revisionIds`. I am only renaming. Changing the type or the signature would affect callers for no gain. The method is private and callers pass arguments by position, so callers are probably unaffected, though I should check for any named-argument use. `CreateSearchQuery`'s own parameter might use the same singular name and would then need a look. There is no behaviour to test. The existing search tests only need to compile and keep passing.